The agent statistics code has two faults. When a call leg is idle and ringing, the trace message that says an agent is being skipped prints the wrong value where the agent's ID belongs. Separately, the code that records the other leg's call id can crash when the agent has no line currently being credited. Both need fixing so the log is useful and event processing does not fail.

The trace call in the idle-and-ringing branch passes `this` and `ID`, but the format string uses `{0}` twice. So the agent slot repeats the object's own string and `ID` is never printed. That message is meant to show which agent was skipped. The fix is to change the second placeholder to `{1}`, and the rest of the text stays the same.

Further down, when `calledC_me` or `callingC_me` is true, the code sets `CurrentCredittingLine.OtherLegId` from `myUri.DeviceCallid` without checking that `CurrentCredittingLine` exists. If no line is being credited when this event arrives, probably because of event ordering, that assignment throws a null reference. I add a null check on `CurrentCredittingLine` to the existing condition rather than creating it on the fly, because inventing a line here could credit the wrong call. The refresh that follows probably should not run without a line either, but that still needs a look. A test should feed in an event for an agent with no current line and check that nothing throws, and check that the trace text now includes the agent ID.